The admin panel's licence class can only collect this machine's hardware serials. It has no way to tell the panel whether a licence is in order, or to take a new licence request from a dealer and customer. Both should answer with an empty text when granted, or a readable reason when not. A request must never write anything to the database.

Today the class in DRATERA.YonetimPaneli.Lisans gathers serials through System.Management, with an empty catch, and returns them. Nothing asks about LANRERO_LICENCE, and nothing handles a request. I want two public methods that return a string: empty on success, otherwise the reason in upper-case Turkish like the rest of the panel's messages. The check first counts rows in LANRERO_LICENCE through MyConnect.Instance.ExecuteScalar_Int on clsGenel.MyConnect. That needs System.Data for CommandType. An empty table gives "KAYITLI LİSANS BULUNAMADI." The request first rejects a blank dealer, customer or licence code, after Trim.

Past these first steps, both methods need an answer from a licence server, and this machine has none. So both go through one private helper that returns a refusal beginning with the request's name. That way the caller can tell "LİSANS KONTROL" from "LİSANS TALEBİ". I deliberately do not insert the request into LANRERO_LICENCE. A row written locally would make the next check look registered without any confirmation. A test against a real SQL Server fixture should create the table with tbl_LANRERO_LICENCE.instance.TabloKontrol and expect the "not found" text. It should then insert one row, expect both refusals by their prefixes, and assert the row count is still 1 after the request.